Comparing current stock with a monthly stock-count document breaks when a counted material has no unit row, such as the straw. That material should still be compared and written in its small amount, keeping the unit already on the line, instead of failing the whole comparison.

In CompareCurrentStockInDBAndStockCountForMonthlyStockDocument, each result row looks up its material's unit rows. When a unit row exists, tmpDocCurrentStockInSmallUnit is converted into the first row's large unit using UnitLargeRatio and UnitSmallRatio. Otherwise the small amount is kept, as the comment says. The UnitID assignment, though, sits after the End If and always reads rowsFound(0).Item("UnitLargeID"). For a material with no unit row, that index probably fails, so the branch that is meant to keep the small amount never completes. I am moving the UnitID write inside the branch where rowsFound(0) is used. When there is no unit row, the row keeps the UnitID it already has from the query, which reads dd.UnitID from DocDetailTemp.

The fixture now gives the count document a straw line (103) with unit 0, and a receipt so the straw has stock. The test should pin down that the straw's row reads UpdateInDB 1, amount 7 and UnitID 0. The lids and flour should still convert and be marked for writing, and the cups should still match. The SQL also names the material table with a different capitalization from the query text, StockCardSelectMaterial instead of StockcardSelectMaterial, which probably needs aligning too.